The scan forms play their NG error beep under the name BEEP_TYPE.Pattern1, but the code referred to as 014 uses 003's name for this beep, BEEP_TYPE.A. Since 014 shares this namespace, BEEP_TYPE here has to answer to A. Every NG beep on scan rejection should use that shared name, and operators must still hear exactly the same sound.

Today every rejection path in SectionScanForm calls sBeepSound(BEEP_TYPE.Pattern1, BEEP_SELECTION.NG). That covers a failed fCheckCode, M3010_STATUS.NOTG and NOTEXIST. StatusForm, PackingScreenForm, UserLoginForm, PackCartonScanForm and PackingScanForm do the same. The BEEP_TYPE enum in modPublicHT only has PatternN members, but 014 shares this namespace and expects 003's member name A. Because the namespace is read before any import, BEEP_TYPE.A has to exist on this enum itself.

I will add A as an alias equal to Pattern1 rather than renaming Pattern1, so other callers that may still use Pattern1 keep compiling. I will then switch all the NG beep calls in these forms to BEEP_TYPE.A so they follow the shared name. The sound itself is unchanged because the value is the same. The logging, message and close behaviour in each Case stays exactly as it is. A test should check that BEEP_TYPE.A equals BEEP_TYPE.Pattern1, and that each rejection path still passes that value with BEEP_SELECTION.NG. Any remaining Pattern1 uses elsewhere still need a look.